The simulated PDXC backend our tests run against is too thin to exercise daisy-chained homing, chained jogging or open-loop stepping. It offers only three controllers, so building a two-stage chain would disturb devices other tests already rely on. Homing every stage in a chain should complete straight away. A chained jog should move each stage by its own step, scaled the way the PDX1 jog command encodes it. An open-loop step should move the stage by that step. Please add a fourth simulated controller and cover these behaviours with tests, so regressions in chain and loop handling are caught.

The service tests currently expect three simulated controllers: `List` returns 3, `GetPorts` yields six serial/info entries, and the device-details test in the other test file expects three entries. The fake can probably already open devices and switch daisy-chain modes, as the existing daisy-chain test shows. What I can't rely on is how it handles a home-all across a chain, a combined per-stage jog command, or a single open-loop step. I still need to check how the simulator handles each of these. Most likely it either ignores them or leaves positions and calibration unchanged.

I want a fourth controller rather than reusing the first three. The existing daisy-chain test leaves device 0 in a secondary mode and resets it, and other tests open specific serials. If I build the chain from `Serial(2)` and the new `Serial(3)`, the new tests stay independent. So the port and count assertions move to 4 controllers and 8 port entries, and the "PDXC" info check ranges over four devices. The details-list count in the other test file also becomes 4.

The chain test opens `Serial(2)` and sets chain mode 2, then opens `Serial(3)` and sets mode 1. It calls `SetAllHome("0,1")` and asserts that `GetCalibrationIsCompleted` is true for both stages immediately, with no waiting. Next it sends the raw command `M0:SPR=1000_S1:SPR=-2000\r`. The fake has to parse it per stage and divide by the PDX1 JogStepMultiple of 100000, which gives +0.01 on stage 0 and -0.02 on stage 1. The movement may be asynchronous, so I reuse `WaitFor` there. A negative step on the secondary is a deliberate edge case, so the sign is checked as well as the scaling. Cleanup in `finally` matters: I reset the chain on the currently open device, reopen `Serial(2)` and reset it too, so later tests see an unchained fake.

The open-loop test switches `Serial(3)` to `LoopMode.OpenLoop`, records the position, and calls `SetStepPulseAndResponse(0.5, 0)`. It asserts the new position equals before plus 0.5 to nine decimals, then restores `CloseLoop` in `finally`. A small `Position` helper reads `GetCurrentPosition` for a mark number and rounds to nine digits. That keeps the exact equality checks in the chain test free of floating-point noise from the division.